The project is moving everything under the Solecis_Novara namespace. This file still references namespaces from other products (CALLABEX_Solutions and its sub-namespaces, OpenSymphonyPluginLib, WatiN, CALLABEXControls) that are not part of this codebase. It should build cleanly against only its own and framework namespaces.

Right now the file's using block pulls in a set of foreign namespaces: CALLABEX_Solutions.Logic and its CALLABEXCommon, GlobalCommonVars and API children, CALLABEX_Solutions.Forms and its SmartTouchpanels child, plus CALLABEXControls, OpenSymphonyPluginLib and WatiN.Core.Native.Windows. Alongside them it already has Solecis_Novara.Logic and the System namespaces. Across the rest of the project, the RenvoLin namespaces are being replaced by Solecis_Novara and the AMX ones dropped. The foreign directives would stop the build wherever the referenced assemblies are missing, or leave the file tied to another product's types.

I'll drop those nine directives and keep Solecis_Novara.Logic plus the System ones, System.Xml.XPath and System.Linq included. I'm not remapping each one to a Solecis_Novara counterpart because, as far as I can tell, none of them has a direct counterpart. The risk is a type in the body that only resolved through one of them. That still needs a look: any such reference has to be rewritten to a Solecis_Novara type or removed. The real test is a clean compile of the whole project with no unresolved type names.